InternalConnection and ExternalConnection each carry their own copy of the same state and logic. That state is the constraint kind, the length, the flexibility, the owning panel and the bound helix object. Both classes have identical Constraint, Length and Flexibility properties that read and write the local fields while detached and go through the helix once bound. Any fix to that behaviour has to be made twice and the copies can drift apart. I want one shared home for this edge/size behaviour. The public properties and how they behave should stay as they are.

Right now InternalConnection keeps constraint, length, flexibility, panel and a HelixInternal bound. Its Constraint, Length and Flexibility getters return the field when bound is null. Otherwise they go through ConstraintKinds.Read/Write or bound.getLength/setLength/getFlexibility/setFlexibility. ExternalConnection repeats this almost line for line with a HelixExternal bound. The only accessors these properties call are the length, flexibility and constraint ones, which presumably live on the helix Connection type both helix classes share. So the logic can sit once in an abstract base that holds a HelixConnection.

I'll create an abstract ConnectionBase with the five fields, two internal constructors (detached kind and length, or panel and bound), an internal Panel, an internal BoundConnection, and the three public properties. InternalConnection then inherits from it, and its constructors just chain to base. Its internal Bound property stays, now as a cast of BoundConnection to HelixInternal, so callers that use Bound keep compiling. ExternalConnection does the same. It gets a private Bound cast and uses Panel for its Component logic. Its length-and-flexibility constructor sets Flexibility through the property, which is fine because the object is still detached at that point. I pick inheritance over a shared helper object because the public property names have to stay on both types for the type converters and designer. CopyFrom stays where it is and still relies on the inherited properties.

A test should check that a detached InternalConnection round-trips Constraint, Length and Flexibility. It should also check that a panel-bound one writes through to the helix object and reads back from it, and that the same holds for ExternalConnection.